The host's stdin command reader treats any "key" command whose line contains the text "escape" anywhere as an Escape press. Lines such as "key escapeX" or "key a escape" trigger it by accident. Only the exact command "key escape" should press Escape, so scripted input behaves predictably.

The command handler splits each line into words `w` and dispatches on `w[0]`. For "key", it checks `line.Contains("escape")` on the whole raw line rather than on the parsed argument. So extra words, suffixes or any substring match still call `Engine.PressKey(KeyCode.Escape)`. The other branches already compare parsed words and check `w.Length`, for example `wait` requires `w.Length == 2`. I'll make "key" follow the same pattern by requiring exactly two words and `w[1] == "escape"`. That is stricter and matches how the rest of the parser reads arguments. Anything else that starts with "key" then falls through to whatever the remaining branches do, which I still need to check so that a bad key reports something sensible.

Separately, `System.Reflection` looks unused in this file, so I'll drop that using. A test should pin down that "key escape" presses Escape, and that "key escapes", "key escape now" and "key" alone do not.